The "MaxxDB jedesmal aktivieren" menu option does not stick. Clicking it writes a value that the settings loader never reads, under a different name and in a different format. After a restart the menu shows the old state. Toggling the option should store it where, and how, the saved settings are read back, so the choice survives a restart.

Right now MaxxDBJedesmalAktivierenToolStripMenuItem_Click writes "PromptMessageSupressor" at the root of RegpathHKCU. Checked gives the number &HDB and unchecked gives &HFF. SaveSettings is moving its writes to the frmOption key, RegpathHKCU & strRegPathMainProgFix, and stores flags there as the strings "True" or "False" under "MaxxDBJedesmalAktivieren". LoadLastSettings reads that key. So the click handler's value lands where nothing reads it, and the state only persists if SaveSettings happens to run later. I am making the handler write the same key, the same value name and the same "True"/"False" strings as SaveSettings. That matches how the other menu handlers (Materialfavoriten, Zusatzanwendungen) are being aligned. It is better than teaching the loader a second location or a numeric format.

The log lines still print 1 or 0, so I only reword the comment. The old PromptMessageSupressor value may remain in existing registries; anything else that reads it still needs a look. A test should toggle the item both ways, check that the frmOption key holds "True" and then "False", and confirm that LoadLastSettings restores the checked state.